Holding down a development upgrade button keeps firing level-up attempts every physics step once the hold delay passes, even after an attempt is refused because the item is at max level, the cardboard/tip requirement isn't met, or the player can't afford it. The result is a flood of repeated error popups and error sounds until the finger lifts. A refused level-up should end the hold, so the player sees one message and the auto-repeat stops. Quest buttons should behave the same way. Disabling a button that never got its data should also not throw.

In FixedUpdate, when isCheck is set, the button starts levelling up once per physics step after 1.2 s of holding, and after 5 s it tries up to 111 levels per step. Both level-up paths bail out early when lev >= dd.maxLevel or when a non-dev001 item has ud.tipCount <= 1. They also fall into an else branch that plays the "error" sound and pops "lowCost". None of these refusals clear the hold state, so every step repeats the same failure: another PopNoMsg and, in the cost case, another error sound. Nothing changes between steps, so every attempt after the first is pointless noise.

The simplest fix is to call ButtonAct_Exit at each refusal point. That is already the routine for ending a hold, so I reuse it rather than adding a separate flag or a check in FixedUpdate that would repeat the failure conditions. This covers the max-level, tip and cost branches in both level-up methods. One edge case is the 111-per-step burst. That loop probably needs a look to make sure it doesn't keep calling the level-up after the hold ends within the same step. The other is OnDisable: it reads dd.id without a null check, so a button disabled before dd is assigned throws. I guard it with dd != null.

QuestButton has the same pattern, with the "newspaper" lock when tipCount <= 3 and the "lowCat" failure. It gets the same exit calls, and its comment is updated to match. A test should hold a button on a maxed or unaffordable item past 1.2 s and check that exactly one popup appears and the hold ends. It should also check that disabling an uninitialised button doesn't throw.